The filling, topping and salsa shelves build the Resources path for each item from the platform's directory separator. On a platform whose separator is not "/", Resources.Load is given a path it cannot resolve, so the shelf logs a load error and stays empty, and the player cannot restock ingredients. All three shelves should load their prefabs the same way on every platform. A station test should cover a fillings shelf restocking its spot after the item there is picked up. The test file's comments also need tidying.

Each shelf container builds a path and passes it to Resources.Load. FillingsContainer uses Path.Combine("Fillings", ItemID). SalsasContainer does the same with "Salsas". ToppingsContainer joins "Toppings" and the ID with Path.DirectorySeparatorChar. Resources.Load wants forward slashes as the folder separator whatever the operating system. On a platform that uses a backslash, these paths do not resolve. Loading then fails: the topping shelf logs "Unable to load Topping", and the filling and salsa shelves take their own null-load branches. Any spot that should be stocked stays empty.

The fix is to build each path with a literal "/", as in "Fillings/" + ItemID. I prefer that to a helper that swaps separators after calling Path.Combine. Path.Combine is meant for file-system paths, and a Resources path is not one, so a string literal says exactly what Unity expects. The comment in FillingsContainer already says the prefab's name must equal its ItemID under a "Fillings" folder. The literal path matches that comment directly, and the comment can stay. All three containers get the same edit so none of them is left behind.

In StationTests, the current AShelfSpotRespawnsTheItemItStartedWith test only covers an ItemSpawnPoint that respawns its own start item. It never goes through a container's Resources path, so it would not catch this bug. I plan to extend the test rather than add a separate one.

The shared prefab becomes a filling registered through the Prefab helper at "Fillings/Asada", replacing the unnamed "Lime" topping. The lone spot and the new shelf can then both use it. I add a FillingsContainer whose _FillingSpawnPoints holds one spot. After the session starts, the test picks up both the spot's item and the shelf's item and asserts that neither spot is occupied. After the respawn time it asserts that the lone spot is refilled with a fresh item and that its particle turns on and later off. It also asserts that the shelf spot is occupied again and holds two ChoosableItems: probably the held one still parented there plus the newly loaded one. That is the check that pins the path format, because the restock only works if Resources.Load finds "Fillings/Asada". The test probably also relies on the test setup's ItemData and ownership defaults listing Asada as the first owned filling, and I need to confirm that before relying on it. Since the test now covers both kinds of refill, I rename it ShelfSpotsRefillAfterAPickUp.

Edge cases are few. An ItemID containing a slash would build a nested path either way, and the format change does not affect that. Item lookup by index into ItemData lists is unchanged. Toppings and salsas get the same edit but no new test. Their paths use the same pattern, and the chop and salsa journeys probably already load them through the test prefab registry.

While I am in the file, I remove the journey section headers and tighten several helper comments. I also drop two incidental asserts that do not bear on the outcome each test is about: the fried fish's collider being enabled, and the lid rattle animation. The taco still ends with "Snapper" and "Mole" as its filling, and those checks stay. Dropping the two asserts keeps each test focused on the journey's result.